The draft and lead planning passes build their own copy of the lead's loop setup: a planner-wrapped lead prompt, the warm-up, the lead's tools behind a gate, a "planning" leg and a fixed cost share. That copy can drift from how the lead runs everywhere else. Both passes should run exactly as the lead does, so that only the model, effort and turn limit differ between them. The anonymous tuples that hold queued comments and exhausted-model entries should also carry field names, so code that reads them is clear.

Right now the local function Plan inside the planning path calls Loop directly. It passes "lead" as the role, PlannerPrompt(LeadSystemPrompt()) with _warmup as the system parts, the first message, LeadTools() gated by LeadAllowed(), a Leg labelled "planning", a 0.12m share, the given maxTurns and viaSubscription set from _drawingOnSubscription. Its comment says draft and lead share the planner prompt and the lead's gated tools. This is a second hand-built description of what running the lead means. Any change to how the lead normally runs, such as its prompt, tool set, leg or subscription routing, has to be made twice, or the planning passes quietly behave differently.

I want Plan to call the single RunLeadAsync with client, first, ui, meter, model, effort, maxTurns and ct. Then the only things Plan still picks are the model, the effort and the turn limit, which is what its comment promises. I am not adding a flag to Loop or keeping a special planner branch, because that would keep the duplication. I also need to update the comment to say the passes share the lead prompt and the lead's tools. I still need to check whether RunLeadAsync keeps the planner wrapping, the 0.12m share and the subscription flag, or whether losing them is intended. I also need to check that any other caller of PlannerPrompt or LeadAllowed still needs it.

Separately, I am naming the fields of the _comments tuple (Id, Text, Images) and the _exhausted tuple (Until, Kind). This changes no behaviour, but readers should switch from Item1 and Item2 to the names where they use them. A test should confirm that the draft and lead passes get the same prompt and tools as an ordinary lead run and differ only in model, effort and maxTurns. The lead pass in the lines I am changing uses a maxTurns of 12.